Each time the app starts, the login screen asks for e-mail and password again, even when the user never logged out. A user who stayed logged in should go on at once: to sign-up's subscription or profile step if the account still needs one, otherwise to the dashboard. If the server has already ended the session, the login screen should stay, and the stale login should be forgotten.

Right now the login view's OnCreate only binds its views. The routing that follows a login lives at the end of the login handler, which runs only after a successful log-in: the sign-up step when SecurityContext.ShouldPurchaseSubscription or ShouldCompleteProfile is set, otherwise the dashboard. The stored Login row is probably still there after a run that ended without a logout, but nothing reads it back, so every start begins at the login form. I'll move that routing out of the handler into its own method. Then a manual login and a restored login take the same path, and the choice of step isn't copied in two places. OnCreate becomes async, and after binding it asks the view model to restore the login, calling the new method only when IsAuthorized is true. The restore step puts SecurityContext back from the stored row and checks the session with the service. On a 401 it deletes the row and clears the context. So the refused case stays on the login screen, and it stays there on later starts too.

Test helpers have to change as well. Sign-up helpers that clear SecurityContext must also delete the Login row, or later tests would start already logged in. The dashboard menu test no longer logs in again after a restart. A new test should cover three starts: a later start goes to SignUpSubscriptionView, a start after the server ends the session shows LoginView, and the start after that still shows LoginView.